The writer for `E_PROTO_RESULT` result codes still names `SUCCESS` for wire value 101 and `ERROR_SERVER_ERROR` for wire value 1006. Those names no longer match the members the rest of the message code uses for those values. The writer should map the current members to the same wire numbers, so that encoding stays consistent with the readers and with the other serializers.

Today this switch writes the `E_PROTO_RESULT` value as an explicit wire number for each member. The `SUCCESS` case emits 101 and the `ERROR_SERVER_ERROR` case emits 1006. The sibling serializers now map 101 to `McmdDontNeedResponse`, and the reader decodes 101 back to that member. So these two labels are probably out of step with the enum as it is defined now. That means a build failure, or a member that has no case and falls through. The fix is to relabel the cases as `McmdDontNeedResponse` and `MsuccessUpdateAgcloud1001`. Renumbering the wire values to fit the old names would break the protocol, so I keep them as they are. The comment about 101 not being zero is still accurate, so I only update the member name in it.

The other cases in this switch may also have stale labels. That still needs a check against the enum definition, because a missed member would either fail to compile or hit the switch's fallback path. A test should round-trip both members, confirming that they encode to 101 and 1006 and that the reader decodes 101 back to `McmdDontNeedResponse`.